Asset bundle names like "quiz_list_bundle", "ingredients_bundle", "chef_icons_bundle" and "base_scene_bundle" are typed as raw string literals wherever assets get loaded. A typo would only show up at runtime as a failed fetch. Each bundle name should be defined in one shared place, so renames are safe and mistakes are caught when compiling.

In the quiz list setup, the promise chain loads the quiz records from "quiz_list_bundle". It then preloads unlocked ingredient sprites from "ingredients_bundle" and, if currentFameLevel.chefUnlocked is non-empty, the chef portrait from "chef_icons_bundle". Any failure skips to Catch, which leaves the loading overlay up and the list empty. So a misspelled bundle name fails quietly and leaves the screen stuck, and nothing checks these strings before runtime. The same literal "base_scene_bundle" is also repeated in the tutorial loading code and in the ingredient, recipe and postcard record loaders.

I'll replace every literal with a constant on a shared BundleType class. I'll use string constants, not an enum, because LoadAllRecordsFromFile, FetchAssets and FetchAsset take strings today, so their signatures can stay as they are. The constant values must match the current literals exactly, or loads will break. Asset names such as "quiz" and the chef portrait names stay as they are. A test should check that each constant equals its old literal and that the quiz screen still fills its list.